The categorize controller for the WPF category views works, but it is hard to read. Cryptic namespace aliases prefix nearly every type. The dictionary of each item's categories has an awkward name. Local helpers and variables carry names like ActionOfValue, gg and cc that say nothing, and there are redundant casts and delegate wrappers. Please tidy the class so a maintainer can follow it at a glance. Media and location categorizing, adding, renaming, deleting and changing state must behave exactly as they do now. The related view models have similar naming slips that want the same care.

Right now the controller refers to its types through three aliases: A for the category commands namespace, CT for the category types and DTOs, and FSCCCM for the models. A reader has to decode CT.Node, CT.Category, CT.Actions, CT.ActionTypes, FSCCCM.CategorizeModel and A.CommandAddCategory on almost every line. Nothing is wrong with the logic. The cost is readability, so this is a pure cleanup, and success means no change in behaviour.

For the models and the types/DTOs namespaces I want plain using directives, so Node, Category, Actions, ActionTypes and CategorizeModel read as themselves. The commands namespace is a different case, because its last segment is also called Category. A plain import would leave the reader guessing which Category is meant, so I keep an alias there and give it a real name, CategoryCommands. After switching to plain imports I need to check that Node, Category and Actions don't collide with anything else in scope; the compiler will catch a clash, but I want to know about it up front. Actions differs from System.Action by one letter, so it stays distinct, but it is worth a second look when reading the tuple lists.

Names come next. Categorizeds maps an item ID to that item's own category list, so I'll call it ItemCategories. In RenameCategory and DeleteCategory the local function ActionOfValue(int? value) becomes Rename(int? categoryId) and Remove(int? categoryId). The outer variable cc holds a category ID, not a command, and the cc the local function uses for its using declaration shadows it. I'll rename it to categoryId. The loop variable gg in ApplyToDatabase becomes group. The ordering rules stay the same: the ID is fetched by the previous name before ApplyRenameCategory runs, and before the name leaves AllCategories.

There are two mechanical simplifications. In GetApplyToDatabaseActions the new Action(...) wrappers can go, because the tuple literal passed to Add is target-typed to (ActionTypes, Action), so a bare lambda converts. The lambda still captures groupItem and re-enumerates it only when invoked. The (int) casts on med.ID, selTask.ID and x.ID can also go, but only if ID is already an int. ToDictionary now keys on x.ID and is assigned to IDictionary<int, IList<string>>, so the build will only pass if ID really is int. I need to confirm that on the media and task interfaces rather than assume it. Likewise, dropping the (IMediaContainer) cast on the null passed to MediaCommandCreator.Create<CommandEditMedia> is only correct if no other overload accepts a null in that position. I'll check the overloads before I remove it.

The same sweep covers the nearby view models. ClearAllSelection's parameter is named raiseCollectionChangedEvent, but per its doc comment it decides whether StateChanged fires, so it becomes raiseStateChanged. I need to check for callers that pass it by name. ShowHelpInfromation is misspelled and becomes ShowHelpInformation, with the Help command wired to it. The garbled "Changle check state" comment gets rewritten.

Since nothing should change at run time, tests should pin down the behaviour. Run should build one node per selected media, one node for a selected task, or a single node with ID 0 when there is no task. GetApplyToDatabaseActions should return one entry per action type, in the order each type first appears, and each entry should invoke the right operation only when called. ChangeState should still look items up through ItemCategories and still stop at an unknown ID. Rename and delete should still pass the ID looked up before AllCategories is mutated.